Several local names in the song-update code are misspelled or give no hint of their meaning: `dataa` for a loaded audio clip, `hundredd`, `Extntion`, `CV`, and `songIDWithExternsion`. The same kinds of names turn up elsewhere in the project too. They make the code harder to read, harder to search and easy to mistype. I want these identifiers renamed to plain, correctly spelled English that says what each one holds. Runtime behaviour must not change: the same clips load, the progress values and log output stay the same, and callers keep working.

Right now the update class works, but the names fight the reader. The callback passed to `loadMyAudioFromLocal` calls its argument `dataa`, though it is an AudioClip whose `.length` gets logged. The progress divisor is a float field called `hundredd`. It is only there so `downloadData / hundredd` yields a fraction such as 0.42 rather than integer 0. The existing comment already says that, and it carries the same misspelling. Inside the loader, the file suffix lives in `Extntion`, and the clip pulled from Resources for the first song is `CV`. The static helper `isAvailbleInLocal` takes a parameter named `songIDWithExternsion`.

The fix is a straight rename. The new names are `clip`, `hundred`, `extension`, `clip` again for the Resources load, and `songIDWithExtension`. I also correct the comment that mentions `hundredd`, so it keeps matching the field. I am deliberately leaving the method names alone, including `isAvailbleInLocal`, `loadMyAudioFromLocal` and `LoadedSong`, and public members such as `myCurrentCallBAck` and `persistentDP`. Renaming those would touch every caller and any serialized or reflective use, which is a larger change than I want here. Parameter and local names are invisible to C# callers unless someone uses named arguments, so renaming `songIDWithExternsion` is probably harmless, though I still need to check for named-argument calls. `hundredd` is a private field with no attribute on it, so the rename should not disturb any serialized data. It has to stay a float, though, or the progress division falls back to integer arithmetic.

The same cleanup belongs in the other files. One UI class has a lambda parameter `dataa` in its own `loadMyAudioFromLocal` callback, plus `loopsStrin` and `sondID` as parameters. The play-area class has the field `lerptimee`, the static `setThisFloatToPichOnMainTread` and the local `searchIndexx`. The exit-popup code has `imgg`, `ww`, `mg` and `linkk`, and the purchase manager has `indexxZeroBased`. Each file gets the same kind of rename and nothing more. Before the rename I need to check whether `lerptimee` is serialized: it is a private field without a serialization attribute, so it probably is not, but a scene or prefab could still hold a value under the old name. In that one place a rename could silently change a tuned value.

Since behaviour should not change, testing is mainly a matter of compiling the project and checking that the results match. The progress bar should still show fractional values. The first song should still load from Resources when no local file exists and should be rejected when the clip is null or no longer than 0.5 seconds. `isAvailbleInLocal` should still check the same path, and the lerp speed on the play area should be unchanged.